The dialogue view has three failure paths that leave the survey screen broken. If fetching the linked items from the API throws, the "Please wait..." overlay never goes away. If the submit task faults, the continuation throws instead of telling the user the response failed. Also, when a step with no response items is resumed after it was already marked answered, an empty response is sent again. Failed fetches should clear the overlay, failed submits should show the normal failure path with the progress bar hidden and the button back, and answered empty steps should not resubmit.

The linked-items load shows the HUD and then, inside Task.Run, awaits GetLinkedItemsFromAPI. The comment there says the HUD is dismissed below, on the UI thread. If the call throws, the rest of the lambda never runs. The exception stays in an unobserved task and the mask stays up. I'll declare linkedItems as a nullable list, wrap only the API call in try/catch, and log the stack trace the way the file already does. The existing `linkedItems?.Any() == true` check then binds nothing on null or empty, and the dismissal still runs. I don't want the try to cover the UI marshalling, because that would hide real UI bugs.

The submit continuation already restores SimpleProgressBar and SubmitButton before it reads response.Result. Reading Result on a faulted or cancelled task throws an AggregateException. I'll guard the check with response.IsCompletedSuccessfully so faults fall through to the same else branch as any status other than Success. That keeps one failure path and needs no new message. I still need to check that the else branch shows something sensible, and that the target framework has IsCompletedSuccessfully.

The "no response items" branch marks Dialogueitem.IsAnswered and submits an empty response. On resume that step runs again and sends another empty response, which is the duplication the existing comment warns about. Adding `&& !Dialogueitem.IsAnswered` skips it for answered steps. I should check what an answered step with no items does in the other branch, probably showing the submit layout, which may need its own handling.

Tests should cover three cases. A throwing fetch still dismisses the HUD. A faulted submit shows the failure toast with the button visible and doesn't crash. Re-entering an answered empty step sends nothing.